The designer's using directives and type aliases have drifted. Some aliases point at the wrong namespaces or are no longer needed, and names are ambiguous in places. In this file the alias for TextWrapMode is redundant. The wanted outcome is clean, unambiguous imports so the designer code builds without alias clutter or name clashes.

This file imports GrapeCity.QuaveRen.Drawing types through aliases such as TextJustify, and it also aliases TextWrapMode to GrapeCity.QuaveRen.Drawing.TextWrapMode. The TextWrapMode alias no longer seems to do any work. Either nothing in the file refers to TextWrapMode, or the name resolves without ambiguity from the namespaces already imported. Keeping a dead alias adds noise, and it can hide a real ambiguity later. I'll remove it and leave the TextJustify alias as it is, because that one is still needed.

This belongs to a wider cleanup across the designer. Other files drop unused aliases, point aliases like Utils at their correct targets, and add namespace-scoped aliases where types collide. Before I remove the alias, I still need to check whether TextWrapMode is used in this file. If it is, I need to confirm it binds to the Drawing type and not to some same-named type from another imported namespace. A full build of the project with no new ambiguity errors is the check that matters here.